Logging across the game scripts goes through a `DebugTORDALOR` wrapper instead of Unity's standard `Debug` API. This is unclear and inconsistent with normal Unity code. All log and error calls, including those in the loading screen, should use the standard Unity logging API, with messages unchanged.

Today `LoadingScreen` logs the "DEBUG_INTER: RequestInterstitial for Loading Screen" message through `DebugTORDALOR.Log`. Its mesh-cleanup catch block reports "[LS] Cleaning meshs failed." through `DebugTORDALOR.LogError`. The same wrapper name turns up in many other scripts, including `GameController`, `InterstitialController`, `Scrollbar`, `Singleton<T>` and `ScrollSelection`. It has even leaked into string keys such as "admob.DebugTORDALOR.logs". Those keys should read "admob.debug.logs" and "chartboost.debug.logs" so the ad backends see the names they expect.

The cleanest fix is to call `Debug.Log` and `Debug.LogError` directly. Keeping or extending the wrapper just preserves the unclear name. Every message text stays as it is, so log filters keyed on "DEBUG_INTER" or "[LS]" keep working. The rename has to be project-wide, because any file left calling the wrapper would break if the wrapper is removed. I still need to check the remaining files and any `using` directives. A search for `DebugTORDALOR` returning nothing, plus a clean compile, is the check to pin down.